SetLED on the finger-vein device ignores the color and on/off values it is given: every call just turns the red LED on. Callers need to choose which LED to light and to switch it off, so that device feedback matches the state they set.

Right now SetLED takes a BELLETO.Model.ISDK.FingerColor and a bool, but it passes FingerColor.COLOR_RED and true to FingerCollectionSDK.fvdev_set_led. It does this both on the first call and on the single retry when iRet is false. The parameters are never used, so callers can't get green or any other color, and they can't turn the LED off. I'll pass the caller's values through instead: cast color to the SDK-side FingerColor and forward isSet, in both calls, so the retry repeats the same request.

The cast only works if the ISDK enum and the SDK's FingerColor have the same underlying values for each color. I still need to check both definitions. If they differ, I'll need an explicit mapping, because a plain cast would send the wrong value without any error. The debug log line stays as it is and still records only the first return value. A test should call SetLED with a non-red color and with isSet false, and check that fvdev_set_led receives exactly those values on the first call and on the retry.